Views handling create/edit/delete events currently compare against a scattered set of verb names: Created, Added, New, Edited, Modified, Updated, Deleted. The seeding-rate-unit editor uses one variant, other editors use others. Settle on one consistent Create/Update/Destroy vocabulary everywhere, so publishers and subscribers agree and new handlers can't pick the wrong synonym.

On_SeedRateUnit_Event only acts when gks.UserDBInfo is set. It then calls LoadData for three verbs: CREventTypeVerb.Created, Edited and Deleted. Other handlers in the views use Added, New, Modified or Updated for the same idea. If a publisher raises one synonym and a subscriber checks another, the event silently falls through and the list goes stale. That is the real hazard of having several names for one operation.

I'm collapsing the verbs to Create, Update and Destroy and updating every comparison, not adding aliases. Aliases would keep the ambiguity alive. In this handler the three branches all call LoadData, so only the names change and the behaviour stays the same. The enum definition and every place that raises these events need a look so nothing still emits a removed name. Once the old members are gone, the compiler should catch stragglers. A test should raise each of Create, Update and Destroy for a seed rate unit and check that LoadData reloads. It should also confirm that nothing happens while gks.UserDBInfo is null.